In the handler for okCancelTableLayoutPanel, the two buttons live in variables called btn1 and btn2. Those names don't say which is the OK button and which is Cancel. That makes the swap code hard to follow. They should get meaningful names, and behaviour should not change.

This branch takes the first two controls of the table layout panel. It sets the text of the first to "Close" and hides the second. Then it removes both from the TableLayoutControlCollection and adds the first back at column 1, row 0 and the second at column 0, row 0. Last, it restores the width it saved before the swap. With btn1 and btn2 the reader has to work out the roles from the first assignments, and the swap comment then reads as guesswork. I'm renaming them okButton and cancelButton. The first control becomes Close and the hidden one takes the first cell, so the names fit the way the code uses them. This is the same kind of cleanup as the other unclear locals being renamed elsewhere in the namespace.

This is only a rename. Indexes, Add coordinates, the visibility change and the width restore all stay the same. Both names are locals in this case, so nothing outside it needs changing. Two things here are left as they are: the unchecked cast to TableLayoutControlCollection and the reliance on index order. A test, if there is one, should check that the Close button ends up in column 1, the hidden button in column 0, and the panel width is unchanged.